There is no way to capture the raw bytes that pass over a Valda Rio device connection. The communication-logger hook exists, but nothing ever sets it, so no traffic is recorded. The transmit logging is also wrong: after a partial send, it logs bytes from the start of the caller's array instead of the bytes just sent. When connection tracing is set to verbose, each opening of a device should write its raw traffic to a file of its own, and the transmitted bytes it records should be exactly the ones sent. This matters for diagnosing device communication faults in the field.

Right now `m_communicationLogger` is a readonly field that nothing assigns. Every `?.` call on it, including the `InitialiseCommsLogger` call at the end of construction and the `LogTransmittedBytes` call in the send loop, does nothing. To get logs, the field has to stop being readonly and be set somewhere. Construction is the wrong place, because tracing may be turned up after the object exists, and I want one log per opening rather than per object. So in `Open`, inside the `m_writeLock` block, I'll check `s_trace.Switch.ShouldTrace(TraceEventType.Verbose)`. If it is on, I'll create a file-backed logger (a `PriroraConnectionFileLogger`) and initialise it. The constructor's call stays harmless, and its comment should now say the logger is only assigned in `Open`.

Edge cases. I create the logger before `OpenDevice`, so a failed open still gets a file, which is useful when diagnosing. If verbose is off on a later `Open`, the previous logger stays assigned. Each verbose `Open` replaces the old logger without disposing it. Whether the logger type needs cleanup still needs a look.

The transmit bug is separate but shows up as soon as logging is real. The loop sends in chunks and retries, up to the attempt limit checked by `attemptCount <= 10`. Passing `byteArrayToSend` with `numBytesSentActual` logs a prefix of the caller's buffer. After a partial first send, that is the wrong data. Passing `chunk` logs what this attempt actually sent. I should confirm that `chunk` starts at the current offset.

A test should check three things. With the switch at verbose, opening creates and initialises a logger. Below verbose, none is created. When a send succeeds only partly, the logged bytes are the chunk's leading bytes, not the start of the original array.